In the weapon popup, the stat that matches a weapon's strong type is meant to be recorded but get no selectable row of its own. Today that row appears anyway, so the strong stat is listed like any other option. The popup should hide the strong-type stat's row for attack, defense, critical, HP and MP, as intended.

In csWeaponPopupController, each nonzero stat adds its index (0 to 4) to mValueIndex. Then, unless text12 names that stat, the code activates the matching entries in mSelectLabelList and mAddSpriteList. The comment says a stat whose name matches StrongType still goes into mValueIndex but gets no row. The checks compare text12 against lowercase literals: "atk", "def", "cri", "hp", "mp". The StrongType value is probably spelled "Att", "Def", "Cri", "Hp", "Mp", so none of the comparisons ever match and every stat gets a row. The mismatch for attack is more than case ("atk" against "Att"), so the fix is to use the exact strings the data holds. That stays consistent with how the other fields are read, and it avoids hiding a mismatch elsewhere behind a case-insensitive compare.

The mValueIndex bookkeeping stays unconditional, so row numbering and index mapping are unaffected. I still need to check where StrongType is defined and any other places that compare it, since the same lowercase assumption may appear there. A test should set up a weapon with each strong type in turn and assert that exactly that stat's label and sprite stay inactive while mValueIndex still contains its index. A weapon with a nonzero stat that is not its strong type should still show its row.